Several parameter controls in the Agilent.MassSpectrometry.DataAnalysis namespace, including the chromatogram definitions control, look up their button captions, group box titles, change icons, tooltips and error messages through a bare `Resources` name. That name is not tied to the project's own resource table, so it can bind to the wrong class or fail to resolve as the project grows. Every one of these strings should clearly come from the project's own resources, so the controls build reliably and show the intended localized text. What users see should stay the same.

Right now `Displaylabels` sets the Add, Change and Delete button texts and the two group box captions from `Resources.ChromDefinitionsUIControl_*`. The change-tracking branch sets the change icon and tooltip on `m_ListChroms` from `Resources.mesg_ValueChange` and `Resources.ValueChanged`. The validation loop formats `Resources.ErrorInDef` with the failing `GetPSetExtractChrom(i).Description` for both the error provider and the tooltip. Each of these references uses the unqualified name `Resources` inside the Agilent.MassSpectrometry.DataAnalysis namespace.

That bare name is the weak point. C# resolves it through the enclosing namespaces and the using directives, so it works only while the nearest visible type called `Resources` is the project's own. If another namespace in scope also has a `Resources` class, the name becomes ambiguous, or it silently binds to a class that lacks these keys. The project's own table is the generated `Properties.Resources`. I am probably going to write `Properties.Resources` at each use, which pins the lookup to that table whatever else is imported. I could alias `Resources` with a using directive in each file instead. But the qualified name makes every call site explicit, and it matches how the other controls are being updated, such as `PeakSpectrumExtractControl` and the plot-title and check box controls. One convention across these files is easier to keep than per-file aliases. I still need to confirm that `Properties.Resources` resolves from this namespace and contains every key used here.

No logic changes. The `string.Format` calls keep `CultureInfo.CurrentUICulture` and the same arguments. The order stays the same too: `UIControlUtilities.ClearIcons` runs before the change or error icon is set. The comment on `ValidateCurrentParameterSet` running after the change icon still holds. The other controls need the same treatment, including field initializers like `m_BlankStringErr` and `m_PrecDigitLimitStr` and the constructor label assignments. I should search the rest of the project for any remaining bare `Resources.` references so none are left binding loosely.

A test should pin down two things. First, after construction, the button and group box texts in this control equal the matching `Properties.Resources` values. Second, the change tooltip and the error message for an invalid extract chromatogram use the `ValueChanged` and `ErrorInDef` texts, with the definition's description filled in. Beyond that, a clean build with no ambiguous-reference errors is the main guard.